The material-category and material picker popups under BrameTo.BM.WindowPopup still pull in namespaces the project is dropping: JVueWebClient.Views, BrameTo.Common.DataBaseWebServices, CALRIVAN.Common, and in sibling popups Hg.BasicDataHandle and BrameTo.Function. The search box is still tied to the CALRIVAN.Skins text box, and the session is addressed by a long fully qualified name. These popups should build without those dependencies and use the project's own BasicTextBox. Their behaviour must not change: loading, searching, the erpcfg/vdmcfg switching and the code and name handed back to the caller.

Right now this popup loads the category grid by pointing BrameTo.SQLServer.Session.Session.GetcfgString at the "erpcfg" entry of strErpCfg. It calls icl.SelctMtype with an empty string and then points back at "vdmcfg". pic_Serch_Click does the same with txt_Serch.Texts. The double-click handler copies Cells[0] and Cells[1] of the current row into strBmTCode and strBmTName and closes the form. The search box is declared and constructed as CALRIVAN.Skins.BasicTextBox, and the file imports JVueWebClient.Views, BrameTo.Common.DataBaseWebServices and CALRIVAN.Common, none of which it appears to need any more.

The need is to cut these popups loose from namespaces the project is retiring. While a file imports them, its build depends on them, even where nothing in the file is used. So I drop those three using directives here. In the sibling popups I drop the same three, plus Hg.BasicDataHandle and BrameTo.Function. The text box should be the project's own BasicTextBox rather than the CALRIVAN.Skins one. I refer to it unqualified in both the field and the InitializeComponent constructor call, so the designer file and the declaration stay in agreement. The unqualified name has to resolve through the enclosing BrameTo.BM.WindowPopup namespace or one of the remaining usings, probably BrameTo.WindowPopup. That still needs a check, and so does any ambiguity with another BasicTextBox. The replacement also has to expose a Texts property, because the search handler reads txt_Serch.Texts.

For the session I switch to SQLServer.Session.Session, the short form the U8 popups already use on their left-hand sides. Inside namespace BrameTo.BM.WindowPopup, name lookup walks outward to BrameTo and finds BrameTo.SQLServer. Importing Calrivan.SQLServer.Logic does not bring a namespace called SQLServer into scope, so it does not compete. I considered adding a using alias for the session class instead. Matching the existing short form keeps every popup consistent, though, and makes the lines read the same everywhere. I also clean up the mixed lines in the U8 forms, where the left side was already short but the right side was still fully qualified. One thing to confirm is that no BrameTo.BM.SQLServer or BrameTo.BM.WindowPopup.SQLServer namespace exists, since either would shadow the intended one.

Nothing about the order of operations changes. Each query is still bracketed by the switch to "erpcfg" and back to "vdmcfg". The grid is still filled from SelctMtype. The cell indices for code and name stay at 0 and 1, which stays fragile if the designer columns move. The material picker still clears strBmMCode on load. The CALRIVAN.Controls.TreeList.TreeViewAdv field in the material picker stays fully qualified, so that assembly is not fully gone yet. I only remove the CALRIVAN.Common import and the CALRIVAN.Skins text box type there.

Other files across the project probably import the same retired namespaces or reference CALRIVAN.Skins.BasicTextBox. Those need the same treatment before the references can actually be removed from the project. A search for each dropped namespace should turn them up.

For verification, the project must build with those references gone. Opening the category popup should fill the grid, and searching with text should filter it. After both load and search, GetcfgString should equal the "vdmcfg" entry. Double-clicking a row should set strBmTCode and strBmTName to that row's cInvCCode and cInvCName. The search box should still look and behave as before in the designer and at runtime.